The generic motion output serializes an axis command as something like "<Axis1,numberstring,0,255>". Our parser reads "string" and "hex" for those formats, so saved commands don't round-trip. The serialized form should use the names the parser reads, so stored commands reload correctly.

AsString currently builds the axis token by lowercasing the AxisFormat enum name. For NumberString that produces "numberstring", and for HexString it produces "hexstring". The reader side expects "string" and "hex", so a command written out and read back either fails to parse or falls back to something else. The mismatch is between the enum's identifier and the keyword the format uses. I'm not renaming the enum, because other code likely depends on those names. Instead I map the two formats explicitly: NumberString becomes "string", HexString becomes "hex", and anything else keeps the lowercased name. I'm assuming those other formats already match what the parser accepts, but I still need to check that.

I should check the parser to confirm it accepts exactly "string" and "hex", and whether older saved data containing "numberstring" also needs to be accepted for backward compatibility. A test should round-trip every AxisFormat value through AsString and the parser. It should also pin the exact output, for example "<Axis1,string,0,255>", with AxisSource shown 1-based.